The manager code reaches the server's configuration dataset and file system through the server link under a scatter of different names. This file calls one accessor, the main form another, the user view a third, and the node tree uses names whose meaning is unclear. Loading a folder node is likewise spelled differently from place to place. This makes the code hard to read and easy to get wrong. We want one consistent, descriptive way to get the configuration dataset and to look up a file-system node by ID, used the same way everywhere, with no change in behaviour.

Every helper here goes through SessionState.AppState.ServerLink.GetConfigDataSet() to reach the ConfigDataSet. That covers GetFirstNonSystemSite, AddSite and AddSiteForServer, the site-creation sequence that reads MostRecentlyModifiedSite, CreateNewUser and CreateUserFromAdmin, the home-node creation and lookup, GetHomeRoot and ConfirmSaveChanges. GetHomeRoot also fetches the default home directory by calling GetFileSystem().GetFolder with the session and the site's DefaultHomeDirID. Other parts of the manager ask the same server link for the same things under other names. The main form calls GetData(). The single-user property view calls GetServer() and GetProvider().LoadNode. The node tree calls members whose names are unclear for both the dataset and the node lookup, and it uses another unclear name for its "is the link ready" check.

Nothing here is broken at runtime. The trouble is that one concept has too many names. A reader can't tell whether GetData, GetServer and GetConfigDataSet hand back the same dataset or different ones. Whether they are truly the same object still needs a look in the link class. From how the callers use them, each probably returns the live ConfigDataSet whose HasChanges and UndoChanges drive the apply button. That needs confirming before they are merged.

I'll settle on GetConfig() for the dataset and GetFileSystem().GetNode(session, id) for the node lookup, then update every caller. The other option is to keep the old names as thin forwarding wrappers so callers can move over slowly. I'd rather not: the wrappers would keep the confusion alive and give nobody a reason to migrate. The callers are all inside the manager, so one pass over them is manageable. The rename leaves the call shapes alone. The same session and node ID go in, and the result is still assigned to a FolderNode, both here in GetHomeRoot and in the user view. So GetNode has to return FolderNode or a subtype of it. I'll check its signature matches what GetFolder and LoadNode returned.

The behaviour has to stay exactly the same. NonSystemSites[0] still throws when there is no non-system site, and the existing comments that call this out stay true. CreateNewUser still adds the user, one SiteUser row per site enabled only on non-system sites, and a membership in the users group, all on the same dataset instance. If GetConfig somehow handed out a fresh copy, those rows would scatter across instances, so that check matters most. The home-node filter escaping and the order of adding the node row only after the directory call succeeds are untouched.

Beyond this file, the main form's undo, change detection, version numbers and license row all switch to GetConfig(). The user view switches both its dataset and its node lookups. The node tree switches its binding sources, its PlugInLoader argument and its focused-node lookup, and its readiness check takes the name IsConfigInitialized. Other files probably use the old names too, and the build will find any I miss.

A test should pin down that CreateNewUser adds its user, SiteUser and Membership rows to the same dataset that ConfirmSaveChanges then reports as changed. It should check that GetHomeRoot returns the folder for the first non-system site's DefaultHomeDirID. And it should confirm that AddSite uses that dataset's ServerID. A clean build with no remaining references to the old accessor names is the other guard.